When the application starts, users are never told that a newer version has been released, so many keep running outdated builds without knowing. At startup the program should check for a newer release and, if one exists, show an informational message saying a new version is available.

Startup currently loads the app settings and, when manual backup is off and backup while the program runs is on, asks the IoC kernel for IBackup and starts a recurring backup every BackupMinutes. After that nothing else runs, and nothing compares the running version with the published one. There is probably already an IWebClientService in DrabeNia.Services with an UpdateAvailable method, and an IMessageService with ShowInformationMessage. I am resolving both through IoCKernel, the same way IBackup is resolved, rather than building a new HTTP call here. That keeps the startup code thin. The text comes from MessageResources so it can be localized. New_version_is_available still needs to be added to the resource file if it is not there.

The check goes after the backup setup so a slow or failing network call cannot stop backups from being scheduled. I still need to look at how UpdateAvailable handles being offline or getting a timeout. It should return false, not throw, or startup would crash. It also needs a look if it runs on the UI thread and blocks. A test should mock IWebClientService. It should check that the information message is shown exactly once when an update is available, and not shown when none is available.